The sound and voice test covers the WeChat voice helper only partly. It sets the key, starts a recording and feeds back results, but never stops or cancels. It also never checks that WeChat's own calls reach the device. iFlytek uses the same call names, so a WeChat call that never reaches the device would go unnoticed. I want the test to prove that WeChat's key, start, stop and cancel each reach the device.

Right now the Lua part of the test calls setWXKey, VoiceStart, two OnVoiceFinish and OnVolumeChange on WXVoiceHelper. It calls VoiceSetPath, VoiceStart, VoiceStop and VoiceCancel on IflytekVoiceHelper. The C# side then loops over expected calls and does Assert.Contains on "UnityPlayerActivity." plus each call in g.Log. Because both helpers forward under identical names, that check passes as long as either helper makes the call. It cannot tell whether WeChat's start made it through, and WeChat's stop and cancel are never run at all. I'll add wx:VoiceStop() and wx:VoiceCancel() to the script right after wx:VoiceStart.

A containment check cannot separate the two helpers, so I'll count occurrences instead. I split g.Log on newlines and count the lines that contain the prefixed call. I expect 1 for setWXKey("key") and 2 each for VoiceStart(), VoiceStop() and VoiceCancel(), one from each helper. This assumes each forwarded call writes exactly one log line, and that none of these strings is a substring of another logged call. Both look probable, but I should check them against the log format. The count needs LINQ Select and Count, so the test file should already import System.Linq or gain that import. If the counts come out at 1, then the WeChat helper is not forwarding, and that helper would need fixing rather than the test.